GameRequestState exposes its pending game request through a public static property. The property exists only so the tests can read it, so production API is shaped around test needs. I want that property gone, with the pause tests still checking the request's view and howToPlay values.

GameRequestState keeps the pending RBGamePlayCOMMON.GameRequest in a private static field, m_Request, which its constructor sets. A public static Request getter hands that field out. In PauseTests, two assertions read GameRequestState.Request: one checks that view equals SkyManager.GAME_MODE_INGAME_BALCONYSHOT, the other checks that howToPlay is true. Once the getter is deleted, both lines will fail to compile.

I could make the getter internal or put a test-only accessor on it. Either way the class would still carry code that exists only for tests. The GameTest base already has a Field<T> helper, which MainMenuTests uses to read a private field on an instance. Passing typeof(GameRequestState) should let it read the static m_Request by name. I need to confirm that Field accepts a Type and finds static fields. A rename of m_Request would only break these tests at runtime, so the two assertions must keep checking view and howToPlay exactly as they do now.